The locale part of the update test spells out System.Globalization.CultureInfo in full every time it saves, switches to fr-FR and restores the current culture. This makes those lines long and noisy while the rest of the file relies on using directives. The code should read cleanly, and the test's behaviour must stay exactly as it is.

The test in UpdateTests saves CultureInfo.CurrentCulture and sets it to a new fr-FR culture, so that versions are parsed on a locale that writes "1,0". It then drives the update UI and puts the original culture back in a finally block. In five places it writes the fully qualified System.Globalization.CultureInfo. The file already imports System, System.IO, System.IO.Compression and System.Net, so the long form stands out for no reason. I'll add a using directive for System.Globalization and shorten the five references to CultureInfo.

I considered a type alias, but a plain namespace import matches how the other imports are written. One thing still needs a look: whether anything else reached through System.Globalization, or a type in the test's own scope, could clash with the name CultureInfo. UnityEngine is written out fully in the test (UnityEngine.Object), which suggests the file avoids ambiguous imports, so a clash seems unlikely, but I'll confirm it when the file compiles. Nothing changes in behaviour. The existing assertions on fish/b.unity3d and md5files.txt still cover what matters, and no new test is needed.